When the server channel is rebuilt and the replayed login fails on communication or timeout, reconnection goes on silently and the retried call runs without a session. Any failed replayed login should raise an error, so the retried call never proceeds unauthenticated.

InicializaServer rebuilds the channel from the last Set_Appserver values and replays ProgramLogin with the saved g_data_in. It throws a COMException with g_Txterror only when ProgramLogin returns 1. A login that fails on communication or timeout returns 0, though, so it passes that check. Because the contract is SessionMode.Required, the new channel has no session, and the retried call then fails in a less obvious way.

The return code alone cannot tell this failure apart from a good login. What separates them is the output: on a communication or timeout failure, g_data_out comes back as an int 0. So I also throw when g_data_out is an int. That relies on a good login never returning a plain int in g_data_out, which I still need to check in ProgramLogin. I also update the summary comment to match. A test should check three cases: a return of 1 throws, a 0 return with int data throws, and a good login does not throw.